The registry code that reads and writes the main account settings and the per-user SIP settings is hard to follow. Its local variables and parameters have numbered, meaningless names, such as a second key, a third user key, a numbered SIP info, a second field and plain values. The same pattern is copied across several methods that load, match, store and delete SIP accounts. Please give these names that say what they hold, so reviewers can see which value is the caller's account and which was read from the registry. Behaviour must not change at all.

The account-loading branch for already-migrated settings opens `Software\Melvizo, Inc.\MelvizoTalk\accounts` and reads user, server, port, ignore_bad_cert, use_tls, account and the pass bytes. It does this through `key2` and `baseKey2`. The SIP methods do the same kind of work: `SetSipInfoToRegistryIfExists`, `GetKeyToStore`, the one that picks the registered account, `GetAllSipInfoFromRegistry` and the delete routine. Each opens the `sipSettings` path plus `uid.Str()` as `userKey2` or `userKey3`. The other four each build a per-account path called `usernamestrPath1` and loop over the account key's `GetValueNames()` held in `strField2`. For every name containing "key" it reads `val` and, under the matching "value" name, `val1`, then pushes the pair into `m_settingsMap`. The numbers in these names don't count anything. They read like leftovers from copying one block into another, and that makes the comparison calls hard to audit.

I'm fixing this with a plain rename across the whole file, with no restructuring. The way the loop body repeats in four places suggests pulling out a helper that reads one `SIPInfo` from a key. That would be a bigger change, though. The copies differ in small ways: one closes the key after a match, another keeps it and returns it, another deletes it. Folding them together should be a separate step with its own review. Here I only want names that carry meaning: `newKeyName` and `newBaseKey` for the migrated location, `userKey` for the per-user key, `accountPath` for each account subkey, `valueNames` for the value list, and `settingKey` and `settingValue` for the pair that goes into the map.

The parameter rename needs the most care. In `SetSipInfoToRegistryIfExists` and `GetKeyToStore`, the parameter `sipInfo1` becomes `sipInfo`. That is the caller's account, and it is passed first to `HelperFunctions.CompareSipAccounts` while `strt` is the stored one. In the delete routine the parameter is already called `sipInfo`, so the local built from the registry can't take that name. I'm calling it `storedInfo`, which also makes the `CompareSipAccounts(sipInfo, storedInfo)` call read the right way round. In `GetAllSipInfoFromRegistry` the ref parameter is already the array `sipInfo`, and I leave it as is.

In the method that finds the registered account, the array becomes `sipInfos` and the loop variable becomes `sipInfo`. Its signature isn't part of this edit, so I still need to check that it has no parameter or outer local named `sipInfo`. C# rejects a loop variable that shadows one in an enclosing scope.

Edge cases are all about keeping behaviour exactly the same. The `keyName.Replace("key", "value")` lookup stays untouched, because it decides which registry value pairs with which. The defaults stay the same ("5222", "GoogleTalk", "sip@voip-switch.example", string.Empty, 0 and 1), and so does the order of `Close()` calls relative to their use. `DeleteSubKey` must still get the same full account path it got before, now under the name `accountPath`. No names outside these methods change, so no other file needs edits. The method signatures keep their types and positions, so callers that pass arguments by position are unaffected. I should still search for named-argument calls using `sipInfo1:`, since renaming the parameter would break them.

For checking, the build is the main guard: a missed occurrence or a shadowing clash shows up as a compile error. Beyond that, any existing tests around SIP settings should pass unchanged. A useful test stores two SIP accounts with a couple of key and value pairs each, then reads them all back. It should then mark one as unregistered through the "if exists" path, fetch the registered one, and delete one. It should assert the same map contents, register flags and remaining subkeys as before the rename.